In the image viewer's navigation code, both the code that highlights the last picture after loading and the toolbar click handler build a throwaway exPictureBox and then immediately replace it with an entry taken from exImages. Every toolbar click therefore creates a picture-box control that is never shown or used. The same code also casts values to exPictureBox that already have that type. I want this cleaned up so that navigation no longer creates unused controls and the selection code reads clearly. The visible navigation and highlighting behaviour must not change.

In toolBar_ButtonClick the local pic starts as new exPictureBox(). Every branch that uses it then assigns it from exImages before touching it: the Next branch inside its index bounds check, and the previous and last-picture branches. The block that shows the last picture after loading (when indexOfImage > 0) does the same thing with pic2. So each call builds a full Windows Forms control that is never parented, shown or disposed. Because it is a control, that is wasteful, and it also hides where the value really comes from. The assignments to picSelected then cast pic, pic1 and pic2 to exPictureBox again, even though they are already typed as exPictureBox.

The simplest fix is to declare pic with no initializer. For pic2, I declare and assign it in one statement from the exImages lookup, because it is only used inside that if block. I could also move pic into each branch, but keeping one declaration at the top changes less. The compiler's definite-assignment check covers me here. Every read of pic comes after an assignment inside the same branch, so an uninitialized local will compile only if that holds. If some path reads pic without assigning it first, the build will fail, and that is the check I want. The casts from exImages elements stay as they are, since exImages is probably an untyped collection. Only the redundant casts on values already typed exPictureBox go away.

Behaviour must stay exactly the same. The same element gets the Fixed3D border and becomes picSelected, and the index checks are untouched. There is no new logic to test. A useful check is that Next, Previous, First and Last still highlight the expected image and update picSelected. Ideally it should also confirm that a click no longer creates an extra exPictureBox instance.